The V2 recipient tree screen in messaging still checks node types with the old uppercase names: STUDENT, GUARDIAN, ROLE and NONE. The rest of the V2 recipient code now uses the V2 messaging node types. The screen should use that same set throughout. Then the "students" and "guardians" chips, the checks that decide which chips to offer, and the back button at the top level all compare against the values the tree nodes actually carry. Right now these comparisons can fail to build or never match.

The fragment uses node types in three places. While scanning the tree, it sets the `groups` flag when any selectable node is a STUDENT. It sets the `people` flag when a selectable node is a GUARDIAN or a ROLE. The chip handler uses the same two filters for `chipStudents` and `chipGuardians`. In back navigation, a root with no `Parent` and type NONE cancels the token source and finishes the activity. All of these name the old uppercase constants. The tree nodes, built in `RecipientTreeNode`, are moving to the PascalCase V2 enum. So the fragment probably either stops compiling or compares against values the nodes never hold.

I will switch the fragment to `RecipientNodeType.Student`, `Guardian` and `None`, and map ROLE to `OldStyleGuardian`. The adapter is making the same `Role`-to-`OldStyleGuardian` swap in its exclusion list. I could add a translation layer between the two enums, but the tree already carries the V2 type end to end, so mapping back and forth adds nothing. The guardian filter keeps two members, so guardians in the older form are still selectable along with regular ones. The root check must keep matching `None`, which needs a look at how the top-level node is constructed. If that node gets any other type, back would move up a level instead of closing the screen. I also need to confirm no other file still relies on the old names, since other parts of the V2 recipient code are changing too.

A test should build a small tree and cover four behaviours. `chipStudents` should select only selectable `Student` nodes. `chipGuardians` should select selectable `Guardian` and `OldStyleGuardian` nodes and nothing else. The groups and people flags should come out true exactly when such nodes exist. Pressing back at a parentless `None` root should finish the activity.